The comments on the layered selection-drawing passes talk about "depth buffer 3" and "depth buffer 1" being cleared. The code works in terms of a temporary buffer and the main buffer, so a reader cannot match the comments to the calls. The comments should describe what actually happens before the second translucent pass, so the pass order can be reasoned about.

The summary comment above the three selection-style branches says the depth-only pass draws into a freshly cleared "depth buffer 3", and that "depth buffer 1" is cleared before the second translucent pass. The later comment in the branch repeats the "depth buffer 1" claim. The code right after it calls ClearDepthBuffer() and then SetDepthBuffer(DepthBuffer.Main). That sequence probably clears whichever buffer is still bound, meaning the temporary one used for the first passes, and then switches back to the main buffer. I should check ClearDepthBuffer to confirm it acts on the bound buffer. The numbered names match nothing in this code, and "buffer 1 is cleared" most likely gets wrong which buffer is cleared.

I'm only rewording comments. I'll refer to "the temporary depth buffer" and "the main one" so the text matches the DepthBuffer.Main naming. I'll update both the shared summary and the in-branch comment so they agree, and keep the point that the second pass is not depth-tested against the first. Rendering does not change, so there is nothing new to test.